In the achievements code, the handler subscribed to the logic's LevelWon event is named Logic_GameWon, which suggests it fires when the whole game is won rather than when a single level is won. The name should match the event, so readers don't misread when world achievements update.

Right now OnActivate subscribes Logic_GameWon to _gameField.Logic.LevelWon, and OnDeactivate unsubscribes it. The handler takes LevelWonEventArgs and calls UpdateWorldAchievements with e.World and e.Medal. So it is clearly a per-level handler, and the "GameWon" name is probably left over from an earlier event name. It misleads anyone reading the activation code. The usual convention here is Source_EventName, so I'm renaming it to Logic_LevelWon. That makes it line up with both the event and the args type.

This is a pure rename with no behavior change. The subscribe and unsubscribe sites both have to switch to the new name, otherwise the build breaks. Because both use the same method group, the unsubscribe still removes exactly what was added. The handler is private, so no other file should reference it, though it's worth a quick search to confirm. A test isn't really needed beyond the existing build. If anything, one could check that winning a level still updates world achievements.